The shared ProjectGlobal class mixes general helpers (feature id, access-denied redirect, placeholder lookup) with the product-licence setup, so this core file depends directly on the ElriFen.License library. Keep the licence-object setup apart from the general helpers, so the core file no longer needs that library. Callers must still reach the licence object through ProjectGlobal.GetProductLicense(), with the same settings, so nothing that uses it has to change.

Right now ProjectGlobal holds FeatureId, ProductKey, the AccessDenied redirect helper, FindMainPlaceHolder and GetProductLicense. GetProductLicense is the only member that uses the ElriFen.License import. It builds a new LicenseUtilityEx for SPContext.Current.Web on every call and fills it from the class's constants and the common resource text. I want that licensing piece out of the core file without changing how anyone calls it. Making ProjectGlobal a partial class and moving GetProductLicense into its own file lets the method keep reading the private ProductKey and the other members directly. Changing their access or passing them in would be needed if I used a separate helper class, and callers would have to change too.

The moved method must stay exactly as it is: same property values, same version "1.4.1008.0", same release date, and it still needs a SharePoint context. Both halves must sit in the ElriFen.Workflow namespace, or the compiler will not treat them as one class. Some pages still point at the class through an old alias, Locale.Global, or a bad using of ProjectGlobal.ResourceManager. Those need fixing to the real ProjectGlobal as part of the same cleanup. A build is the main check. Beyond that, a test should confirm GetProductLicense still returns a licence carrying FeatureId, ProductKey and the feature title.